The gift stock import from Excel in the member shop module is unreliable. It matches item names against every gift in the system, not only those visible to the current shop. A name that matches no gift is not reported. If the same gift appears twice in one file, it is accepted twice. Each of these cases should be reported as a row error instead, so the stock data stays clean.

Right now the gift dictionary is loaded with GetDataList("", "RID ASC"), so every shop's gifts are candidates when I resolve an Excel item name to an itemCode. I'll scope it to Shop_Code='000' plus the current ShopCode, with the same quote-doubling used elsewhere in this method. I'm assuming '000' is the shared, system-wide gift set, which I should confirm. After the name lookup loop, itemCode can still be empty when nothing matched. The code then goes straight into the stock check with an empty code and probably goes on to build an item. I'll add an explicit error row to dtErrors for that case and skip it, with a message telling the user to add the name to the gift dictionary first.

The "already in stock" test only queries the database through stockBLL.GetDataListCnt. Rows collected earlier in the same file live in listItems and are not saved yet, so duplicates inside one upload slip through. Adding listItems.Any on Item_Code catches them and reuses the existing error message, so no new error text is needed for that case. Tests should cover four cases: a name belonging to another shop is rejected, an unknown name is rejected, a name repeated within one file gives one success and one error, and a '000' gift imports normally.